The EAEU identity-document-kinds dictionary (IdentityDocEEC) cannot be used as a lookup in the declaration forms. Users need to open it, see code, name and country columns, sort by code and filter by name, and then pick a kind that fills in the person's document type and name.

sprIdentityDocRecEEC already maps KindCode, DocumentName and SectionCode to the IdentityDocEEC table through NeedSave. None of these properties carries a DictionaryGridColumn attribute, though, so a dictionary grid built over these records has no columns to show. I am adding a dictionary class, sprIdentityDocEEC, that loads "IdentityDocEEC" into a BindingList of these records. I am also making the person's Assign accept a sprIdentityDocRecEEC and copy KindCode into IdentityCardType and DocumentName into IdentityCardName. The records still have to display properly.

I am describing the columns with attributes on the record, the way the other dictionaries probably do, and not configuring the grid separately. "Код" is 80 wide and sorted ascending. "Наименование" is 300 wide with a Contains filter, so a partial name finds the kind. "Страна" is 60 wide and shows SectionCode. A test should check that the grid shows these three columns in this order, that rows come sorted by code, and that picking a row sets both identity-card fields.